When a sale return is saved and storing its detail rows fails, the error box shows the wrong message. Usually it falls back to the generic "save stopped for an unknown reason" text, and the real reason for the detail failure is lost. Users and support need to see why the details were rejected.

Right now the header is inserted and its result is kept in mr. Then SaleReturnDetailClass.Insert is called inline, and only its WorkProperly flag is checked. In the else branch the message comes from mr.Message. But mr belongs to the header insert, which already succeeded. Its Message is probably empty or unrelated, so the user usually gets Properties.MyStrings.Default.SaveStopUnknownReason, and whatever the detail insert reported is dropped.

The fix is to keep the detail insert's MethodReturn in a local variable. That variable drives the success check, and its Message is shown on failure. The existing pattern stays: the message if it is non-empty, the generic text otherwise. The success path is untouched. InsertMoein, printing, RefetchGrid and OnReturnSaleDoc still run only when the details succeed. A test should make the detail insert fail with a specific message and check that this message is displayed. It should also check that an empty detail message still gives the generic text.